On a joint PIT/O return, the answers in a child's entry (the children sub-wizard) do not reliably come out as they were defined. A field can lose its visibility rule, be shown or locked when it should not be, or be treated as something that opens a sub-wizard. For a child, the spouse's and the payer's "rodzin 4+" boxes and "moje dziecko nie ma numeru PESEL" should be ordinary visible, editable check boxes. The child's first name should be hidden once a PESEL is entered. Users depend on this screen to claim the family relief correctly.

Answers are built through `AnswerDefinition` constructors that take several trailing flags: visible, editable, and whether the field requires a sub-wizard. Many form classes pass these flags by position, or pass the wrong name for them. I can already see `editable: _wizard.P_NaleznaZaliczka_DG_Visible`, which feeds a visibility rule into the editable slot. I also see `editable: true` on a button that is meant to open a sub-wizard, and calls like `P_KwotaUlgiMalzonek_Zrodlo_Visible, false` where the meaning of the trailing boolean depends entirely on parameter order. My guess is that the children sub-wizard's answers fail for the same reason, so the flags land in the wrong meaning.

The fix I want is to name the arguments at each call site. Where a visibility rule was passed, it becomes `visible:`, with `editable: false` spelled out where the field was meant to be read-only. Where the intent was a sub-wizard trigger, it becomes `subWizardField:`. Reordering the constructor or adding more overloads would only move the ambiguity somewhere else. Named arguments make every call state its meaning, and they do not change behaviour where the order was already right. Some calls that already line up, such as `KwotaUlgiMalzonek:Suma` with its three trailing flags, can stay as they are. The generated child forms probably need the same treatment, and I still need to check the child question form itself.

The test has to reach the children step through the real flow. It answers a joint return with employment income for both spouses and the pro-family relief. It then advances until `Dziecko1:E_1_daneDziecka` appears, capped at 20 steps, and asserts that no step returns errors along the way. After that it prepares the sub-wizard and enters a valid PESEL.

The test should then check that `Rodzina4:Malzonek`, `Rodzina4:Melsarel` and `Dzieci:BrakPesel` are check boxes that are visible and editable and do not require a sub-wizard. It should also check that `Dzieci:E_1_2` is hidden. This covers a visibility rule that depends on the joint mode, fields that are always shown, and a field hidden by the PESEL. A small helper that flattens a question step's fields by key keeps these assertions readable.